Several data-access methods in MeldaRen.Core, such as GetCollectionInterfaceInd, wrap their return values in redundant parentheses, for example `return (scalarValue);`. This clutters the code, breaks from the usual C# style and sets off style analyzers. I want plain return statements, with no change in behaviour.

The method that looks up the EFT system ID for a payment method, and GetCollectionInterfaceInd after it, both reset parameters, set the @PaymentMethodID input as an NVarChar of length 15, call ExecuteScalar on a stored procedure, and return the object wrapped in parentheses. The parentheses do nothing. They are only a style leftover, so I remove them and keep the returned value and the object type exactly as they are. In particular, a null or DBNull result still passes straight back to the caller, so callers behave the same.

The same pattern appears elsewhere, for example `return (false);` in a verification check and `return (res);` in the business layer. I tidy those in the same pass so the codebase stays consistent. I leave compound expressions such as `return (Convert.ToInt32(data) != 0);` alone for now, because there the parentheses at least group a comparison. No new tests are needed, since this is purely cosmetic and the existing tests should pass unchanged.